The robot view model is hard to read and maintain. Several local names are misleading or misspelled: subscriptions called "subscriptionAt", "subscriptionTemp" and "subscriptionPm", a child reference called "smartSring", a re-read tool called "gitToolData", and an action called "parameter". Some dispatcher calls carry casts that only add noise. The packet handler also keeps a flag that is set and never used. I would like the names to say what each value is and the clutter removed. Behaviour must stay exactly as it is, so that later work on subscription and tool updates starts from code that can be trusted.

The connect logic sets up three data-logging subscriptions in a fixed order: axis position through HandleAxisPositionUpdate on SubscriptionTopics.Parameter, temperature through HandleTemperatureUpdate, and status through HandleStatusUpdate. Only ids of zero or more are kept in the subscriptions list. The locals holding the StatusSubscriptionData are named subscriptionAt, subscriptionTemp and subscriptionPm. "At" and "Pm" say nothing to a reader and "Pm" does not even match the status topic. I want to rename them axisSubscription, temperatureSubscription and statusSubscription. Creation order, the id check and the list handling stay the same, so Disconnect and the empty-list status text behave as before.

In UpdateTool the child lookup for a smart syringe or SPME is stored in smartSring. That is a typo, and it sits close to the separate smartSyringe variable, which makes it easy to mix the two up. The value is a child reference, not the resolved object, so I will call it smartSyringeReference. The early return and the comment about stripped tools stay as they are. In the tool view model builder, gitToolData holds a fresh copy of the tool read from dataService.GetMachineObject by reference. The "git" prefix is unclear and means nothing here, so the value becomes toolData. Its uses keep the same order: the null check, the syringe and heater child lookups, and the call to CreateTool. The unconditional read of toolObject.Parent is not touched. It stays as is.

Both dispatcher calls in the tool collection code wrap their lambda in (Action)(...). The cast was needed when Dispatcher.Invoke only took a Delegate. I expect the project targets a framework that has the Invoke(Action) overload, and then a statement lambda binds to it directly. The Func<TResult> overload does not compete, because the lambda returns nothing. I still need to check the target framework. If that overload is missing, the build will fail right away, which is easy to spot. Invoke stays synchronous either way, so the comments about querying on the calling thread and changing the collection inside the dispatcher call still hold.

In the DataLoggingPacket handler, the action built for dispatcherInvoke is named parameter. That hides its job, so I will call it consumePacket. A bool consumed is captured by the closure and set to true just before the break when an observer accepts the packet. As far as I can tell it is never read afterwards. I need to confirm that across the method. Once it is gone the compiler will flag any read I missed. The break stays, so the robot still goes first and the first module that accepts the packet still ends the loop. The blocking dispatch and the later ToolPresent handling are unchanged.

Nothing outside their own methods depends on these locals, because they are all method-scoped. No other file needs to change. I have kept out any change to logic, such as the missing null guard on Parent or the way tools holding syringes return early. Those belong in their own work, and mixing them in would make this cleanup harder to review.

The existing tests are what protect this change. They, or a small new one, should pin down a few things. Connecting makes three subscriptions in the order axis, temperature, status. A negative id from AddDataLoggingSubscription leaves the subscription out of the list. A packet goes to the robot first, then to modules in order, and stops at the first one that consumes it. A tool with a smart syringe child does not rebuild its entry in AllToolLocations.